Several members in the mixed-folders job code have meaningless names, such as FJ1X4QbKNr, FKeXGcvVEw and CjEXMMkYHX. Because of this, the job start path, the account lookup and the lock around the running-jobs list are hard to read and review. They should get descriptive names. Behaviour must stay exactly the same.

StartProcessing simply forwards to FJ1X4QbKNr, which is the real body of the start logic. FKeXGcvVEw takes the value from GetServicename1 or GetServicename2 and returns an ExchangeServiceAcc. That makes it an account lookup by identifier. For CSV jobs and GAL jobs, the source account is taken from the second service name. CjEXMMkYHX is only used as the monitor when a finished job is removed from LRdXi9NCV7, so it is the lock for the running-jobs list. I'll rename these three to StartProcessingCore, GetServiceAccountById and runningJobsLock. I'm keeping each call site and the lock scope as they are, rather than restructuring anything. LRdXi9NCV7 could be renamed too, but I'm leaving it for now to keep this step small.

These members are probably declared elsewhere in the class or in partial files. The declarations and every other reference have to be renamed together, so I still need to search the project for any remaining uses. Reflection or string-based lookups are worth checking as well. No test should see a change. The existing job runs for CSV, GAL, backup and recover jobs should produce the same account selection as before.